The bar-chart check builds its XPath query with a namespace manager called nsm instead of the class's own NamespaceManager field, where the class's prefixes are kept. The query should resolve against that field so the chart check builds and reads a chart's series names, categories and values.

The check selects varyColors, the series text, category and value cache points under /x:chartSpace/x:chart/x:plotArea/x:barChart with a union XPath, then walks the result with a flag that starts true. It passes nsm as the namespace manager. The class keeps its prefixes in the static NamespaceManager field, which is now created at declaration. In this class nsm is probably either missing or a name separate from that field, so the call should go straight to NamespaceManager, which is also what the rest of the code uses. Another class gets a private nsm property that returns NamespaceManager so its existing calls keep working. Here I would rather not add a second name for the same object.

One thing still needs a look: the "x" prefix used in this query must be registered on NamespaceManager with the chart namespace before this runs. If it is not, SelectNodes throws on the unknown prefix. Note also that when the node list is empty, flag stays true and slot 23 counts as right. A test should load a chart with a bar chart and check that the query returns its series, category and value points without throwing. A second case should cover a chart with no matching nodes.